The barcode-scanned handler in Plugin.App.EventHandlers takes a tuple whose elements are named arg1 through arg4. Anyone reading it has to look up what each one holds, which makes the marking-code check and its logging hard to follow. The tuple elements should carry names that say what they contain, and the handler's behaviour and log output should stay exactly as they are.

OnBarcodeScanned takes a tuple of a string, an IOrder, an IOperationService and an IViewManager, and reads only the string. It logs the barcode with one of three messages. The first applies when the barcode starts with "01" and contains "21". The second applies when it only starts with "01". The third covers everything else. The handler then returns false. A null barcode throws on StartsWith and goes to the catch, which logs it. The trouble is purely readability: arg.arg1 tells me nothing. I'll rename the elements to Barcode, Order, Operations and ViewManager and use arg.Barcode in the checks and log calls. The condition stays loose, with "21" matching anywhere in the string, because the comment describes that as the intended heuristic, and this change is not the place to alter it. The first log line has one odd space of indentation, so I'll fix that too.

Tuple element names are not part of the runtime type, so any code that subscribes this handler or builds the tuple by position still compiles and behaves the same. I should still check whether anything refers to arg1 by name, which it probably doesn't. The log templates and the {Method}/{Bar} placeholders stay the same. A test should confirm that the three branches still log the same messages for barcodes like "01…21…", "01…" and others, that the handler still returns false, and that a null barcode is still logged through the catch path.